In the display property view model factory, the third constructor lookup is held in a variable named `alternativeConstructor2`. The name does not say how it differs from `alternativeConstructor`. That lookup matches a constructor taking the concrete runtime type of the instance, not the interface. The variable should be renamed to say this so the fallback order is readable at a glance. Behaviour must not change.

The factory asks the view model type for three constructors, in a fixed order. It first looks for one taking the interface type, an `Action<DisplayPropertyViewModel>` and an `Action<PowerState>`. Next it looks for one taking the interface type and the `Action<DisplayPropertyViewModel>`. Last it looks for one taking `instance.GetType()` and the `Action<DisplayPropertyViewModel>`. It invokes the first one that is not null. The last lookup differs from the second only in its first parameter type, yet it is called `alternativeConstructor2`. A reader has to compare the argument arrays to see why it exists. I will rename it to `instanceTypeConstructor` so the name states what it matches on.

This is a local rename only. It touches the declaration, the null check in the last `else if`, and the `Invoke` call. The order of the checks and the arguments passed stay the same, and so does the later assignment of `IsAutoUpdate`. I am leaving `alternativeConstructor` as it is. Renaming it too would widen the change for little gain. No other file refers to a local variable, so nothing else needs updating. Existing tests that build view models for concrete-typed constructors should still pass unchanged, and they are the check that dispatch did not move.